The codebase is full of casts that convert a value to the type it already has, such as int to int or bool to bool. They clutter the code and hide the conversions that matter. They should go, with no change in behaviour.

In the cryo building code, OriginalHeroName is looked up by indexing localplayer.heroes with the stored monster's HeroTypeThatCaptyredIt, wrapped in an (int) cast. The comment says the capturing hero type is used directly as an index. So the field is probably declared as int, which makes the cast pure noise. Before I drop it, I need to confirm the field's declared type. If it is an enum, removing the cast will not compile, and the cast has to stay. I am not changing the lookup logic or the index range, only the redundant conversion.

The same cleanup applies across the project. Save loading wraps reader.ReadInt32, ReadBoolean, ReadByte and ReadSByte results in casts to the same types, and these can go. The cast on the integer result of Rnd.Next when it is stored into the float LeaderboardShiftProgress can also go, since the conversion is implicit. In divisions, I remove the cast only on the numerator. The denominator stays float, so the division is still done in floating point and the percentages do not change. Explicit casts that convert where no implicit conversion exists, such as the outer (int) on float expressions and (DiceStatus), stay. A test only needs to confirm the project builds and that loaded saves and achievement percentages are identical.